The byte/bit/hex helper class in the parser is cluttered with casts that do nothing: attribute arguments wrapped in (ushort), a bare zero returned as (byte)0, null returned as (string) or (byte[]), a byte widened to int before being passed on, and byte.MaxValue cast to int before a mask. They make simple conversion code harder to read and review. Please strip out the redundant casts so the code reads naturally, while keeping every method's results exactly the same. The parser's other files are getting the same tidy-up.

The class holds small conversion helpers. byteToBitString builds an eight-character string of bits. The byte-from-string method returns zero for a null input or an unsupported length, and otherwise parses base 2, subtracting 256 for eight-digit strings that start with '1'. bytesToHexString upper-cases each byte's hex form and pads single digits with a 0. hexStringToBytes lower-cases its input and folds pairs of hex digits into bytes. All of that logic is fine. The issue is noise: explicit casts the compiler would apply on its own.

Each one can go because it matches the implicit conversion C# already performs. A constant 0 returned from a byte-returning method is an implicit constant conversion, and so is the literal in the line-number attribute. null needs no type in a string or byte[] return. Integer.toHexString takes an int, and a C# byte widens to int implicitly, giving the same 0–255 value, so the hex output stays the same. In the digit masks, int & byte promotes byte.MaxValue to int anyway. The existing (sbyte) cast around each mask does real narrowing, so it stays. The (byte) cast on the parsed value, the (sbyte) on the input of byteToBitString, and the (byte) when storing high << 4 | low into the result array also stay, because they truncate or reinterpret. The rule I follow is to remove a cast only when it repeats an implicit conversion, and never one that narrows or changes signedness.

The main risk is overload resolution. Removing a cast can move a call to a different overload. For the attribute, I still need to check that LineNumberTable has no int overload that a bare literal would now bind to instead of the ushort one. If the only choices are ushort and byte[], the constant 7 or 20 still lands on ushort. toHexString has only the int form here. The append calls in byteToBitString already pass int, and I am not changing them.

The sibling files get the same treatment: object casts on reference comparisons and arguments, int casts on bytes passed to toHexString, and double casts into Math.pow. In the CRC loop I only drop casts that restate a promotion. The short truncations that define the running value stay. Anything in those files that truncates or reinterprets signedness keeps its cast. The sort call that loses its java.util.List cast needs a look to confirm that records is already typed as a List.

Tests should confirm the outputs stay exactly the same. bytesToHexString should return null for null or empty input, and for a byte such as 0x0A it should give "0A", with the padding intact. hexStringToBytes should return null for null or empty input and round-trip mixed-case strings. The bit-string parser should return 0 for null and for lengths outside the handled cases, and should return bytes of 128 or more for eight-digit strings that start with '1'.